Event listeners across the project, including the tutorial player-upgrade phase, cast every FEventDefine event id to uint. They do this when attaching to and detaching from the root event dispatcher and in every case label of OnFireEvent. The casts are noise that hides the event names, and they have to be repeated in every new listener. They also tie each listener to how the event ids happen to be declared. Event ids should be usable directly as the uint keys that the dispatcher and OnFireEvent already take. Each listener should subscribe to, unsubscribe from and react to exactly the same events as now.

The tutorial player-upgrade phase chooses its events from FGlobalMiscData.TutorialPhase. In the waiting phase, TUTORIAL_PLAYERUPGRADEWAIT, it attaches EPN_OpenBattleOverTurn and EPN_ClickBattleResultButton. Otherwise it attaches EPN_ClickShowTeamPanel, EPN_ClickPropertyInfoPanel and EPN_ClickInGameUIEvent. It records the choice in mWaitingListenersAttached, so DetachEvent removes the same set with DetachListenerNow. OnFireEvent switches on a UInt32 key. Every one of these places writes (uint)FEventDefine.X, including each case label.

The cast exists because the dispatcher's AttachListenerNext and DetachListenerNow take a uint key, and OnFireEvent receives a uint. I'm changing FEventDefine so its members are uint constants rather than values that need converting. Once that holds, the casts add nothing. A case label still needs a compile-time constant of a type compatible with the switch expression. A const uint satisfies that, so `case FEventDefine.EPN_OpenBattleOverTurn:` stays legal. This only works if the members really are constants and not static readonly fields, so I need to confirm that in FEventDefine before relying on it.

I'm removing the casts at every use site rather than leaving them in place, even though a redundant cast on a uint still compiles. If the casts stay, the codebase keeps two styles, and new code will keep copying the cast out of habit. Removing them also means the compiler reports any leftover path where FEventDefine is still used as something other than a uint. That is a useful check that the conversion is complete. Another option is an extension method or helper that converts ids to keys, but that adds another layer where plain constants already fit the existing signatures.

The edits in this class are purely syntactic. The set of keys attached in each branch stays the same, and the mWaitingListenersAttached bookkeeping is untouched. The case bodies are also unchanged, including the (int)param2 and (int)param1 unboxing. The EPN_UIConfirmPanelReset case loses its cast too. Whether that event is attached to this listener is a separate matter that this pass doesn't alter. If two FEventDefine constants happen to share a value, case labels would clash as duplicate uint cases, just as the cast labels already would. The compiler would catch that, so the build is the check.

The same cleanup runs through the rest of the project's IEventListener implementations. These include FCompetitionAwardPanel, FPVPFestivalEntrancePanel, FFightFailChlgDetail, FPlayBackgroundMusic, FWelfareMenuItem, FWelfareInfoCDMode, FShareInterfacePanel and UIPopWeaponWidgetUp. FFreeModeStandState is the slightly different one. It builds a uint[] eventKeyArray from FEventDefine.EEvent_FireButtonClick, and that initializer can drop its cast. It then casts each array element to uint again when attaching and detaching. Since the elements are already uint, that second cast goes too. Any remaining listeners that still cast need the same treatment, and a project-wide search for "(uint)FEventDefine" should come back empty afterwards.

Testing should show that behaviour does not move. A dispatcher test can attach this tutorial phase under each TutorialPhase value and fire each key. It should confirm that OnFireEvent reaches the matching case, that the phase transitions happen as before, and that after DetachEvent no key reaches the listener. A small check that each FEventDefine key used here keeps its numeric value would also catch an accidental renumbering during the conversion.